Callers name the same enum members in several different styles. Message-box styles appear as EMSG_OK, eMBS_OK and MESSAGE_BOX_YES, and window IDs as EWINDOW_THEMA, PLAY_GAME_ID and PLAYGAME. The project does not build cleanly against the enum definitions that are now canonical. Each caller, including the theme cell, should use the current member names so that the code compiles again and reads consistently.

In CThemaCell, tapping a locked theme opens an OK message box built from interface text 850. The unlock prompt uses text 851 and a yes/no box. On "yes" the code looks up the active CThemaWindow and calls UpdateDataCell. These calls still use EMSG_BOX_STYLE.EMSG_OK, EMSG_BOX_STYLE.EMSG_YESNO and EWINDOW_ID.EWINDOW_THEMA. Other callers use different spellings for the same ideas, so these members probably no longer line up with the current enums. The other callers are being moved to OK, YES_NO and names like PlayGameWindow, so I map these to OK, YES_NO and ThemaWindow.

This is a rename only. The message text, the callback logic and the null check on the window stay as they are. Adding aliases to the enums would hide the inconsistency rather than fix it, so each call site gets updated instead. Callers in other files still need to be checked for leftover old names, especially anything that compares numeric ranges of EWINDOW_ID, because those checks depend on member order. A build that compiles is the main check. After that, a manual run of locking, unlocking and refreshing the theme list should confirm that ThemaWindow resolves to the right window.